This raster codec no longer builds against the current core library. It still refers to color space, compression and error-code names that the core enums no longer have, such as INDEXED, UNCOMPRESSED and the ERR_WRONG_* codes, and it fetches one message through a string helper the other codecs have stopped using. The codec should compile again and use the same names and error codes as its sibling codecs. That way, callers who catch ImGearException see consistent codes for bad bit depths, unsupported header types, unsavable formats and missing palettes. Load and save behaviour should otherwise stay the same.

The codec handles a raster format tagged as ImGearFormats.IMG_FORMAT_RAS. When loading, it maps depths 1, 4 and 8 to a paletted color space, and 24 and 32 to RGB. When saving, it offers three color spaces to ColorSpaceBuilder.Build: paletted at 1 and 8 bits, and RGB at 8. It rejects a paletted writer that has no palette when validating. It reports RLE for byte-encoded data and an uncompressed value otherwise. All of this is written against enum members ImGearColorSpaceIDs.INDEXED, ImGearCompressions.UNCOMPRESSED and ImGearErrorCodes.ERR_WRONG_PALETTE, ERR_WRONG_GEOMETRY, ERR_WRONG_DEPTH, ERR_WRONG_COMPRESSION and ERR_WRONG_FORMAT. Those members are gone from the core enums, so the file fails to compile.

The other codecs being brought up to date use a consistent vocabulary, and I want to match it rather than invent mappings of my own. Single-channel color spaces become ImGearColorSpaceIDs.I; the monochrome codec moves LINEAR_MONOCHROME and MONOCHROME onto it too. The name is terse and I can't say more about why it is spelled that way. "No compression" is ImGearCompressions.NONE. A null writer on save is CANT_SAVE_FORMAT, and a bad header is INVALID_HEADER_FOR_FORMAT. Keeping the same codes across formats matters more than preserving the old fine distinctions. So I change identifiers only: the ImGearImagingMessages entries, format ids, string ids and argument lists all stay as they are.

The error mapping needs some care. The unsupported-depth branch in the load switch, the depth check in the header reader, and the default branch on save did not all use the same old code: geometry in the first two, depth in the last. All three concern an unsupported bit count, so they all become INVALID_BITCOUNT_FOR_FORMAT. Rejecting TIFF, IFF and experimental type values is a header problem, so it becomes INVALID_HEADER_FOR_FORMAT. A null writer becomes CANT_SAVE_FORMAT, in line with the other codecs. The missing-palette check becomes PARAMETER_HAS_INVALID_VALUE, because the fault lies with the caller's page rather than with the file. That message now comes from StringTableFirst.GetString with the same id, since the older decoder helper is being retired elsewhere as well.

Some behaviour is easy to break by accident. The palette check has to keep comparing writer.ColorSpace.Value against the same id that goes into the supported list, or validation silently stops firing. The three paletted load branches must all use the same id so that 1, 4 and 8 bit pages look alike to callers. The compression property must still return RLE only for RAS_BYTE_ENCODED, with NONE for everything else. Also, the header depth check returns after throwing, and that return should stay in place.

Other files still need work. The monochrome codec, a PSD metadata writer and a second codec in this namespace are being moved to the same names, and further files probably refer to the old ones too. I should search the project for any remaining INDEXED, UNCOMPRESSED and ERR_WRONG_ references, and for StringDecoder.Decode calls, before calling the build clean.

Tests should pin down the observable outcomes. Loading files with depths 1, 4 and 8 should give a page whose color space is ImGearColorSpaceIDs.I, and 24 and 32 should give RGB. An unsupported depth in the header should throw INVALID_BITCOUNT_FOR_FORMAT, and a TIFF, IFF or experimental type value should throw INVALID_HEADER_FOR_FORMAT. A non-byte-encoded file should report ImGearCompressions.NONE. On save, validating a paletted page that lacks a palette should throw PARAMETER_HAS_INVALID_VALUE, and an unsupported depth should throw INVALID_BITCOUNT_FOR_FORMAT.